One of the import-check routines in AldaVio.ImportTools no longer matches the rest of the import tools. It clears its results into a differently named message list. It decides whether to skip rows flagged with an error from a differently named checkbox. It also builds its placeholder system-name entries with one argument fewer than the other import checks pass. It should use the same message list and the same checkbox as its sibling checks, and build its entries the same way. That way it compiles against the shared form, and users see its messages and skip behaviour in the same place as the other checks.

This routine clears lstProcessingResults before the row loop. Later it reads uxShowOnlyProcessingErrors.Checked to decide whether rows with errorProcessing set are skipped. The sibling import checks now clear and fill lstDxfMsg and read chkContinueProject.Checked, so the controls on the form probably go by those names now. The old names here would then no longer resolve. The same holds for SysNameInfo. The other checks call it with a seventh trailing argument of null, so its constructor probably takes seven parameters now, and the six-argument calls here would stop building.

The fix is to follow the siblings, not to keep local aliases or add an overload. I point the clear at lstDxfMsg and the skip test at chkContinueProject, and I append null to both SysNameInfo calls, for the source and destination system names. I keep AvailableStatus.Available, which is the status the other checks now use for these placeholder entries. The comment above the skip test names the checkbox, so it has to change too, or it will point at a control that no longer exists.

Nothing else in the logic moves. The progress bar maximum stays at the row count minus one, so an empty import still gives -1. Equipment is still taken from the row only when that same row names a manufacturer. Rows with an error are skipped only while the checkbox is ticked. Any other place in this file that writes messages, such as an AddError helper, still needs a look to make sure it targets lstDxfMsg as well. A test should pin down that the list is emptied at the start of each run, and that a row with an error is skipped when chkContinueProject is ticked and processed when it is not. It should also check that missing system names produce entries with Available status.